The overview grid in the objection (eEinspruch) control does not offer the grid profile features that other grids in the application have. Right-clicking a column header should open the usual context menu. Users should also be able to save a named view, such as one with certain columns hidden, and switch back and forth between it and the standard view. Without this, column layouts on the overview cannot be customized or kept, which users of other lists already rely on.

The overview grid, gridControlOverview, is probably hosted without a GridProfileController. Right-clicking a header does nothing, and the column layout cannot be saved or loaded by name. Other grids in the project get this behaviour by having a controller attached, which builds its popup menu on a header right-click and keeps views under ProfileHelper.Root. So the fix is most likely to place a gridProfileController1 on the control and bind it to the overview view, in the same way the other screens do it. Writing a custom header menu for this one grid would duplicate that logic.

Other parts of the control probably need adjusting as well. The designer file has to create and wire the component. Where columns are created at runtime, the controller has to see the final column set, or the standard view will not match the real default layout. I still need to check whether the controller keeps the standard view as a snapshot taken at bind time. If it does, the binding has to happen after the columns exist.

The test should pin down both halves. For the menu, it should raise OnMouseUp with the right button inside the first column's header rectangle on the inner table, then read the controller's private _menu and assert that it has item links. For views, it should hide "Zeitraum", save the layout as "Kompakt", load StandardViewName and expect the column visible again, then load "Kompakt" and expect it hidden. Profiles go to disk, so the test points ProfileHelper.Root at a fresh temp folder and restores the old value in a finally block.